The skill editor's code is hard to follow because many locals have throwaway names: ss, strs-style pieces, str2, t1/t2/t3, v1/v2, obj/obj2, battleRole1. When reading how a character's two roles are spawned, how a skill file is split into entries, how an animation's playback speed is computed, or how scroll content is sized, you have to trace each variable back to learn what it holds. I want these locals renamed so each says what it is: enemy vs. self role, skill entry, line, duration vs. play time vs. time scale, item size vs. content size. Behaviour must not change at all.

Today the character-selection handler instantiates the prefab twice under the editor's RectTransform. The copy placed at enemyPos is called obj and its role battleRole1. The copy placed at selfPos is obj2, and its role becomes Edtior_Battle. So the reader has to map the numbers onto sides from the positions and from which list each one lands in: battleRole1 goes into EnemyList, Edtior_Battle into seflList. The skill-file loader splits the text on '&' into ss, skips empty pieces, and labels each entry from the part before the first ':' on its first line. The animation preview computes t1 as the clip duration, t2 as 1/count and t3 as t1/t2, then assigns t3 to timeScale. The line parser keeps the current line in str2. Four content-extent methods each read a sizeDelta into v2, which is the size of one item, and another into v1, which is the content being resized.

Nothing is functionally broken. The problem is that these names carry no meaning. The nearby comments already explain the intent, for example the timeScale example above the preview code, but the variables don't echo it. So I plan a pure rename: enemyObj and selfObj, enemyRole, skills, line, duration, playTime and timeScale, and itemSize and contentSize. I chose these over heavier options the code seems to invite, such as pulling the four near-identical extent methods into one helper or collapsing the repeated `line != string.Empty` checks. Those would change structure and are harder to review as behaviour-neutral. Keeping every expression and call order the same means the review only needs to confirm that each old name maps one-to-one onto a new one.

A few edge cases need care. The local timeScale must not collide with any field, and testAnimation.timeScale is a member access, so the two don't clash. In each extent method, itemSize and contentSize sit in separate method scopes, so reusing them across methods is fine. I also have to check that no existing field in the class is named skills, line, duration or itemSize in a way the new locals would shadow confusingly. If one exists, the compiler still resolves to the local, but a reader could be misled, so I'll look. The loop variable i, the empty-string skip, the Trim-then-split on '\n', and the ':' label extraction all stay as they are. The whitespace-only caveat in the comment still holds.

The same naming debt shows up in sibling files, and I'll fix it alongside so the editor reads consistently. In the collider editor UI, obj holds a name, add holds the content size, and a variable called listSizeDelta actually holds an anchoredPosition. In the summon, straight and curve attack triggers, an array named renders holds ParticleSystems and temp holds their Renderer. That gives systems and renderer there, and objName, contentSize and anchoredPosition in the collider UI, so contentSize means the same thing across files.

Comments need to stay accurate after the renames. The comment about re-pointing skillInstance.excuteBattle still refers to Edtior_Battle, which I leave as it is. I'm not renaming fields like Edtior_Battle, seflList or totleTime despite their spelling, because other code and saved data probably reference them and a field rename is a different kind of change.

For verification there is no new logic to pin down, so a test should assert equivalence. Selecting a character should still put the enemy-positioned role in EnemyList and the self-positioned one in seflList. Loading a skill file with leading or adjacent '&' should produce the same labels and entries. A preview with duration 0.8 and count 2 should still give timeScale 1.6. Each extent method should produce the same content sizeDelta as before for a given item count and spacing.